Deserializing an HttpError fails or goes wrong when the JSON holds properties the converter doesn't know about and whose values are objects or arrays. It should simply ignore such unknown properties, so that error payloads from newer or other services can still be read.

The converter's ReadHttpError loops on reader.Read() until it meets an EndObject. It relies on the helpers for args and innerErrors to consume nested structures, so that the EndObject it stops at belongs to this error. A property name the switch doesn't handle has no default branch. The loop then steps into that value's tokens. A nested object such as "extra" ends with its own EndObject, which stops the loop early. The rest of the error is then lost or misread. The args and innerErrors readers have a similar gap: if the value is not an array, they leave its tokens unread. The right fix is to call reader.Skip() for unknown properties and for args or innerErrors values of an unexpected kind. Skip consumes a whole nested value. I should update the comment on the loop to mention Skip as well.

A test should put an unknown object that contains its own "name" and an array, an unknown array holding an empty object, and args given as an object rather than an array, all among the known fields. It should then assert that the result equals new HttpError("Tests.Outer", 1, "Outer.", null, null, "7", null). That pins down that the nested "name" doesn't override the outer one, that "resourceId" after them is still read, and that the args object is skipped.